Some product views fail to show the out-of-stock and "new" badge images. The translation resource for these keys probably gives back a file name string, and the code treats it as a ready-made image, which can throw. The badges should load the per-language picture, and the comments should say how.

In this view, the out-of-stock image already does (ImageSource)(string) on the value from TranslateExtension.ProvideValue(null), so it goes through the string-to-ImageSource conversion. The comment beside it still says the result "is cast to ImageSource", which describes the broken pattern. A sibling view casts the object from ProvideValue straight to ImageSource for "OutOfStockImg" and "MarkNew". The static type there is object, so C# probably will not apply the user-defined conversion from string, and a string file name would throw.

I'll insert the (string) step in that sibling view and reword the comments here and in the helper that returns object, so they say the file name converts to an ImageSource. I won't make the translate helper return an ImageSource, because text keys rely on "as string". If a key ever yields a non-string, the (string) cast still throws. A test should build each view and check that the badge Image.Source is set from the translated file name.